The exporter can no longer get its table and pre-sale data from the helpers it calls on the entity manager. It needs to list table tickets from the table-ticket view, optionally limited to a set of tab (comanda) ids, and load pre-sales (SAFE sales) and their items by a set of pre-sale ids. Loading items must leave out cancelled ones. Callers should get these from the same shared integration business layer that already loads a single table ticket by id. The gourmet and table exports keep returning the same data.

The shared integration business class can already load one PdvAtendimentoMesaVW by id through GetAtendimentoMesaVW. It takes an entity manager, an id and an optional expression list. It has nothing for loading several tickets, and nothing that loads PdvVendaVO or PdvVendaItemVO for a batch of ids. The exporter now calls this class with the entity manager as the first argument, passing comandaIds: null and an expressions list. So the missing batch queries have to live here, with those parameter names.

For the view, I build a DetachedCriteria that is empty at first. I add an In restriction on ComandaId only when comandaIds is not null, and then call GetAllList with the caller's expressions. Null means no tab filter, which is what the "all tickets" export path needs. An empty array is a different case: it still produces an In over zero values. How RestrictionExtensions.In handles that still needs a look before any caller passes one. The doc comment speaks of open tickets, but the query adds no open/closed condition. Whether only open tickets come back depends on what the view itself returns, and I should confirm that.

The pre-sale helpers work the same way. Each turns the double[] into an object[] with Cast<object>, because In works on object arrays. The sale query selects the whole PdvVendaVO by Id In ids. The item query restricts vendaItem.Venda In ids and adds Cancelada == false, so cancelled lines never reach the export. Comparing the Venda reference directly against raw ids assumes the criteria layer maps a reference to its key. That is probably true, given that Venda.Cliente == cliente.Id is used elsewhere, but it is worth checking. I fetch every column, not a caller-chosen expression list, because the exporter probably needs whole rows to build the pre-sale payload.

Tests should check four things. Null comandaIds returns tickets from every tab, and a given set returns only matching ComandaId values. The item query drops rows with Cancelada true. Sales and items outside the given ids are never returned.